Every module data saver (VISE, MEMO, APHA, TIME and others) carries its own copy of the same parameter-and-result plumbing. Each one updates the current param, saves it and marks it active, saves unsaved results, restarts a training session while saving the old results, and resets on logout. The copies are nearly identical except for the types and the database accessor, so a fix to one easily misses the others. Each saver should keep only what is really module-specific. The shared behaviour should live in one place and act the same way in every module.

Today VISEDataSaver derives from ModuleDataSaver<VISEDataSaver> and holds its own HA_VISE_Result_Container in a private results field. It has UpdateCurrentParam and SaveParamsToDatabase. It has a private SaveParam coroutine that saves the param if NeedsSaving() and then calls MarkParamAsActive when the param was new or markActive was asked for, but only if the ID is set and CurrentUser is not null. It also has SaveResults, ForceTrainingSessionRestart with its SaveOld helper, and a HandleLogout that nulls the param and replaces the container. MEMO, APHA and TIME have the same code line for line. Only the type names, the ObdaRo accessor (ObdaRo.VISE, ObdaRo.MEMO, and so on) and APHA's name Save_APHA_Result for SaveResults differ.

The repetition comes from the base class not knowing the param type or the result container type. I want to widen it to ModuleDataSaver<TSelf, TParam, TResults>. The base then owns the results field and the public UpdateCurrentParam, SaveParamsToDatabase, SaveResults and ForceTrainingSessionRestart, and clears Param and results in its HandleLogout. Each module only needs to supply three small overrides. The Param property maps onto its existing public field (current_VISE_Param stays public, so scenes that touch it keep working). SaveParam passes the module's ObdaRo accessor to a shared SaveAndActivateParam. SaveUnsaved calls container.SaveAlleUnsaved(TakePendingSessionGamePoints(), 0). I am keeping SaveUnsaved as a hook, not a generic call, because the container types probably have no common interface for SaveAlleUnsaved. The param is passed in as well, so a module whose results depend on it can use it later.

The other option is a shared helper class that each saver calls. That still leaves every module declaring the same public methods by hand. Putting the methods in the generic base keeps the public names (SaveResults, ForceTrainingSessionRestart, SaveParamsToDatabase) the same for callers. APHA's Save_APHA_Result can stay as a thin wrapper over SaveResults.

There are edge cases to keep. SaveAndActivateParam must keep the null-param early exit. It must record isNew before saving, so that a fresh param still gets marked active after SetIDAfterSave fills in its ID. ForceTrainingSessionRestart must swap in a new container and call ResetSessionStart before the old one is saved, as it does now. HandleLogout in each module must still call base first, which now also resets Param and results. VISE keeps resetting difficulty, puzzleLevelStars and the image pools itself. FirstStartTime still reads results.FirstStartTime, so the field has to be visible to derived classes.

TIME also gets a SaveWhenUnloaded override naming "TIMETrainingScene". That suggests the base gains optional save-on-scene-unload behaviour, which VISE leaves at its default. I should check that the default really means no auto-save, so VISE's behaviour does not change. The remaining module savers need the same conversion. Any call site that used the old default argument of SaveParam (markActive = false) needs a look.

A test should check that SaveParamsToDatabase sets the param and both saves and marks it active. SaveResults on an already saved param should mark it active only if it was new. ForceTrainingSessionRestart should still save the old container's results while new results go to the fresh one. After logout, Param should be null and the results empty for every module.